The A2B node-import code still refers to the node type and register-helper class by their RALDAREN_-prefixed names, while the project is moving to the ADI_ naming for these types. The Demeter register population, and every other importer and exporter that takes a node by reference, should use the ADI_ names. Register values produced from an exported node must stay exactly the same.

PopulateDemeterRegFromDic takes the node as ref RALDAREN_A2B_NODE and writes the I2SGCFG field through RALDAREN_A2B_REG_UTILITY.SetRegField. It writes 0x00 when "A2B_I2S/TDM" is "TDM" and 0x01 for any other value, passing 8u and 3u both times. The reason to change it is naming, not behaviour. The node type and register utility are taking the ADI_ prefix, so each signature and static call here has to follow. The same applies across the other parsers and NCD builders: master and slave updaters, GetMasterNCD, GetSlaveNCD and the pin-config helpers.

I could leave the old names in place behind a using alias. That would only hide a mixed naming scheme, so I rename the references directly. This is not a full sweep, though. The slave writer still constructs RALDAREN_A2B_NODE_PROPERTIES, and I am not renaming that here. Whether the properties type and any remaining RALDAREN_ references elsewhere move later still needs a look.

Nothing functional changes. The indexer still throws KeyNotFoundException on a missing key, and registers written before that key keep their new values. A test should confirm the project builds, and that "TDM" yields field value 0x00 while "I2S" or any other string yields 0x01, as before.